On the TCP link, the ReceiveTimeout and SendTimeout properties only work while a socket exists. Setting or reading them before Connect, after Disconnect, or after a connect that failed throws, so a caller cannot configure timeouts up front. Whatever a caller sets is also lost the next time a socket is created. Values set at any time should be kept and used by the next connection. A refused or failed connect should leave the object able to try again. Disconnecting from a peer that has reset the connection should not throw.

At present both timeout properties read and write the socket field directly, and the getter carries a comment saying the accessors throw while no socket exists. Connect builds a new socket when the field is null and always gives it the RX_TIMEOUT and TX_TIMEOUT constants, so a caller's choice never survives a reconnect. When connecting raises a SocketException, the catch is empty and the socket stays in the field. That socket has failed to connect, and I don't expect it to be usable for another attempt. Disconnect calls Shutdown and Disconnect on a connected socket, and either call can throw a SocketException if the peer reset the connection. When that happens, Close and the clearing of the field are skipped.

My fix is to keep the timeouts in two fields, rx and tx, that start at the constants. The getters return those fields. The setters store the value and also pass it to the socket when one exists. Connect then uses the fields instead of the constants. I considered making the getters return a default when there is no socket, but that would still drop values set before Connect, so storing the values is the better fit. In the SocketException catch I call Disconnect, which closes the socket and nulls the field so the next Connect builds a fresh one. In Disconnect I wrap Shutdown and Disconnect in a try that swallows SocketException, so Close and the null assignment always run.

A test should set ReceiveTimeout to 300 before Connect, connect to a loopback listener that never sends anything, and check two things: Receive returns 0, and the wait falls roughly within 200 to 800 ms. That shows the stored value reached the new socket.